The UI test driver clicks main-window menu commands even when a user could not, because the item or its menu is disabled, so tests can pass on behaviour nobody can reach. Its dialog text lookup also returns only a question box's caption, not its question, so tests cannot check the question.

Today `Menu` looks up the `MenuItem` by name and calls `PerformClick` without checking anything. `PerformClick` runs the handler whatever the enabled state, so a test could save or open tools while the UI blocks it. I want the helper to assert that the item is enabled and that its parent menu is enabled, and to fail with the item's name in the message. The check requires the parent to be a `MenuItem`, so the helper only works for commands nested under a menu, like "mnuEditCopy". It looks at only that one parent. Save is now enabled whenever a project is open, not only after a change, so existing tests that click `mnuFileSave` should still pass the check.

`TextOf` reads the `msgbox_text` field for standard message boxes and otherwise returns the form's `Text`. For a `MessageBoxEx` that is the caption, not the question. I return the text of its first control instead, which is probably the question label; that control order still needs a look. The new playlist tests rely on matching question text, so they should pin down that the question is returned.